On the title screen, a header request that succeeds but returns something that is not a header breaks startup. This happens, for example, when the node is missing and the body is "null". In that case the game should carry on with the locally read header and tables, as it already does on a network error.

Separately, numeric table values written with a dot, such as "9.5", come out wrong or fail to parse on devices whose locale uses a comma for decimals. The tables must read the same on every device.

The finished requests should also be released once they are done with.

Today the title coroutine requests Header.json and only checks `wwwfirebaseDBConnecting.error`. When there is no error, it reads the local version and then calls `JsonReader.Deserialize<JsonTableHeader>` on the body. If the node is missing, the server still answers without an error, but the body is "null". That probably deserializes to null, and the next read of `DataVersion` throws. A malformed body would throw inside the deserializer itself. Either way the coroutine dies before `SetAfterDeserialized` and `SceneManager.LoadScene(1)`, so the player never gets past the title.

I want both of those cases to go down the same path as a request error. That path logs "Need network", keeps the local header, and still rebuilds the derived lists and loads the next scene. The simplest way is a small static helper that tries the deserialize, catches any exception and logs it, and returns whether a non-null header came back. Its out value then feeds the existing success branch. The declaration moves above the condition, so the version comparison and the assignment inside the branch stay exactly as they are. I prefer this over wrapping the whole branch in a try. A broad try would also swallow real bugs in the code that applies the header, and it would make it unclear which header is current when something fails halfway. The else comment should say that an unreadable body counts too.

The tables download in DataManager has the same weakness. `SetTables` is called with whatever body arrived. I'll guard it with a try/catch that logs "tables unreadable" and leaves the tables in use untouched, and update its summary to match. Each WWW should also be disposed once its result has been read: here, in DataManager, and in UIManager's server time request. The dispose goes after the if/else so it runs on every path.

The second problem is culture. `ItemsData`, `PerkData` and `ProductData` call `Convert.ToDouble` and `Convert.ToSingle` without a format provider, so they parse with the current culture. Many of these fields arrive as strings, such as the manager cost and the Type1/Type2 values. On a de-DE device, "9.5" is read with the comma as the decimal mark. It then comes out as 95 or fails to parse. Values that arrive as JSON numbers are already doubles and are not affected, but I'll pass `CultureInfo.InvariantCulture` to every one of these calls anyway. That keeps them uniform and covers fields whose JSON type might change later. The integer casts stay as they are.

The provider has to go on each call. Changing the thread culture at startup would also change how the UI formats numbers for the player, which I don't want.

For tests, the existing RulesTests case that builds a `ProductData` should switch the current culture to de-DE around the constructor, restore it in a finally, and use a fractional manager cost like "9.5". With the invariant parse the expected 9.5 holds. Without it, the assertion would fail under de-DE. Covering the header fallback needs a coroutine and a live request, so that part is harder to unit test. I would at least check that the helper returns false for "null" and for garbage text.